When the PLC refuses a bucket-number-only write for a locked tank, the station's retry writes the scan-OK flag together with a bogus bucket number instead of repeating the bucket write. The retry should reissue exactly the write that failed. Related problems: a "RemoteDBIP" value without a port silently disables the database-connection check, with nothing logged. Log lines written from concurrent timers and write callbacks can clobber each other. The SQL Express restart often skips Start because the service has not finished stopping. All of these should behave predictably so operators can trust the alarms and logs.

The write path in BarcodeCodeScanningWrite tags each asynchronous write with a handle code, and OpcGroupBarcodeScanning_AsyncWriteComplete uses it to decide what to do next. Code 1 is the bucket reset, code 2 is the flag reset, and bucket+10 is the combined flag and bucket write. A bucket-only write uses the fixed code 3. On success that works, but on failure only 1 and 2 have their own branches. Code 3 falls into the generic branch, which rebuilds the write as BarcodeScanningOK=1 and BucketNo=code-10. That means the flag is set and a bucket of -7 is written. For a locked tank, which must never get the OK flag, this is the wrong outcome.

The code 3 also throws away the bucket number, so the handler cannot rebuild the write even with a dedicated branch. I'll encode a bucket-only write as the negated bucket number. That path is only taken when BucketNo is greater than 0, so the code is always negative and cannot collide with 1, 2, or bucket+10. The success branch then tests writeFlag < 0 instead of == 3. I'll add a failure branch that reissues a dictionary holding only BucketNo = -writeFlag. A separate field for the last bucket number would also work, but it is one more piece of shared state across async callbacks, and the handle already travels with the write. The comments in the write method and the completion handler's summary describe the mapping, so they need to follow it.

The test should pin this down at the PLC level. With a locked tank, refuse one write, send a scan, and assert that BucketNo ends up at the bucket's value and that the refusal was consumed. It should also assert that no write of BarcodeScanningOK = true happened and that stock was not added.

Throughout these handlers, arrLog is a shared field that timer callbacks, the write path and the completion handler all reassign and fill. Those run on different threads, so one callback can probably replace or append to the list another is about to log. I'll make it a local in each method, and do the same in the other station component's write-complete logger. Whether the field can then be dropped needs a check for other users. In the completion handler, the later reassignments in the success branch keep working against the new local.

TestDBConn splits "RemoteDBIP" on ':' and indexes arr[1]. A value with no colon throws, and the empty catch skips the whole check without a trace. A missing port should default to 80, the same as an empty one, so I'll guard on arr.Length. The catch should log through Log.GetIns().WriteErrorLog so any remaining failure is visible. I'll update the summary and the inline comment to match.

SQLServerStart calls Stop, then Refresh, and only starts the service if it already reads Stopped. Since Stop returns at once, the service is usually still stopping and Start is skipped until the next call. I'll wait for Stopped with a 30-second limit before Refresh. On timeout, WaitForStatus throws, so I still need to check how the surrounding handler in that method treats it. The existing Stopped check before Start stays, so a service that never stops is not started.